The installer's setup steps have SHA-256 checksums for Lu's app archive, the base model, the Love adapter and the Whisper model.bin written inline as long hex literals right inside the download calls. The other pinned values, such as the Whisper file list, repo and voice files, already live together in one place. So whenever a release changes one of these files, someone has to hunt through the setup code to update a hash, and it is easy to miss one. All expected checksums should be kept and updated in a single spot, with download behaviour unchanged.

Right now the setup routine calls Get with a URL, a destination path and an expected hash. For lu-app.zip, lu-base-q4_0.gguf and lu-adapter-f32.gguf the hash is a 64-character hex literal written directly into the call. For the Whisper download loop, a ternary passes a literal only when the file is "model.bin" and null for the rest. The voice loop already takes its hash from Pins.VoiceFiles as f[1], and the Whisper URLs come from Pins.WhisperRepo and Pins.WhisperFiles. So Pins is already the home for pinned artefacts, and only these four checksums are left out of it.

I'm moving the four values into Pins as LuAppSha, BaseSha, AdapterSha and WhisperModelSha, and having Setup reference them. The string values must match the current literals exactly, or verification will reject good downloads. The "model.bin" condition and the null for the other Whisper files stay as they are. Only the literal turns into a field reference, so files that are not checked stay not checked. I could have put these hashes into a table keyed by file name, like VoiceFiles, but the Lu downloads are separate calls with their own paths, so four named fields are clearer and keep the change small. I still need to add the fields to Pins with these exact hex strings. I'll also check whether anything else in the project repeats the same literals, for example a re-verify or update path, and point those at Pins too.

A test should check that each Pins field equals the hash that was hard-coded before. It should also confirm that Get still fails on a mismatched file and still skips the check when it is given null.